The steering controller's angle-rate factors for input-versus-steering delta (low and high speed) and for counter-steering are currently given the absolute steering angle, not the signed steering position. The sign is lost, so steering on one side while the input points to the other is treated as if both agreed. This makes counter-steering and direction reversals respond wrongly. These three factors should see the real signed position.

Right now the per-step angle-rate factor comes from several terms. Three of them are ComputeInputSteeringDeltaLowSpeedVelocityFactor, ComputeInputSteeringDeltaHighSpeedVelocityFactor and ComputeCounterSteeringVelocityFactor, and each is passed absSteering together with the signed rawHorizontalInput. Take a wheel sitting at -0.5 with the input at +0.5: these helpers see a delta of zero, when the real gap is a full unit. That is probably why reversals and counter-steering feel sluggish or uneven between left and right. The fix is to pass steeringPosition to those three. ComputeInputDeltaVelocityFactor keeps absSteering. Its comment ties it to the input ring buffer, and I'm not changing its semantics without looking at what it expects.

Before I commit, I need to check inside each helper that the math is meant for a signed second argument. If any helper does its own abs or compares magnitudes, it needs adjusting too. The drift coefficient stays fixed at 0, so the counter-steer curve is still sampled only at 0. Passing the signed position should still change what its other input produces. Tests should pin mirrored cases: left and right steering with matching inputs should give equal factors, and opposite-sign input versus steering should give a larger delta than same-sign input at equal magnitudes.